This form has three faults. When a decedent has no stored GA‑5347 record, the form keeps the GA‑5347 id and part‑one indicator from an earlier load. That can wrongly show the survivors list or tie data to the wrong record. When saving fails, the error report is shown and the form is disposed, but processing then carries on into the refund meter step. Keyboard scrolling only works when the horizontal scroll bar is visible. Each arrow or page key also snaps the other axis back to its start. All three should behave correctly.

The GA‑5347 lookup only assigns `intGA5347PartOneInd`, and probably `intGA5347Id`, inside the branch where `dtGeneralCBTemp` returns a row. When nothing comes back, both fields keep their old values. Right after that, the code checks `intGA5347PartOneInd == 3` to decide whether the survivors list appears. So a decedent with no record can inherit the survivors list from whoever was loaded before. Any later use of the id would point at someone else's record. I will add an else branch that sets both fields to zero. That matches a freshly constructed state and keeps the reset next to the lookup. Clearing them at the top of the method would also work, but it would hide the fact that the fields belong to this lookup. Zero is not 3, so the survivors list stays hidden, which is the wanted result.

In the save error handler, the code builds a `draveLia` report, shows it modally, and calls `this.Dispose()`. Execution then falls through to switching `BraneNo.gstrRegionName` and running the refund meter step on a form that has already been torn down. A `return` right after `Dispose` ends the method there. The region rename and the refund step after it should never run for a failed save, so nothing later in the method needs to survive this path.

`ProcessDialogKey` guards its custom handling with `ScrollStateHScrollVisible`, and the comment says the same. But most of the keys it handles (PageDown, PageUp, Up, Down) scroll vertically. On a form that is taller than its window but not wider, the custom handling never runs. I will switch the guard to `ScrollStateVScrollVisible` and fix the comment.

The second cause is the sign handling. `AutoScrollPosition` reads back negative but is assigned with positive offsets. The vertical cases pass `AutoScrollPosition.X` through without negating it, and the horizontal cases do the same with `Y`. Any existing offset on the other axis is therefore written as a negative value. That probably clamps to zero and jumps the view back to the left or top edge. Negating both coordinates in every case keeps the untouched axis where it is. For example, scrolled 100 down, PageDown still lands at 150.

One edge case changes: a form with only a horizontal bar no longer gets the custom Left/Right steps. It falls to whatever the final else does, which still needs a look. Tests should cover three things. First, loading a decedent with indicator 3 and then one with no record hides the survivors list. Second, a forced save failure never reaches the refund meter step. Third, scrolling right and then pressing PageDown keeps the horizontal offset and adds 50 vertically.